The rename feature misbehaves after the user has renamed both a file and a folder in the same session. Picking "rename file" can open the dialog with folder labels and the folder's name, and confirming may rename both the selected file and the selected folder. Each rename should act only on the kind of item the user chose, however many renames came before it. Separately, the date in the status strip should already be filled in when the main window first opens.

RenFiles and RenFolders are shared flags that FormRename reads. The file-rename handlers, RenameFileToolStripMenuItem_Click and OptOnceRenameToolStripMenuItem_Click, set RenFiles to True. The folder handlers, OptRenameFolderToolStripMenuItem_Click and RenameFolderToolStripMenuItem_Click, set RenFolders to True. No handler ever clears the other flag, so once a file and a folder have both been renamed, both flags stay True. FormRename_Load tests the flags one after the other, which means the folder texts overwrite the file texts. The confirm path also tests them separately, so RenameFile and the folder rename both run. The existing comments even describe this as the expected behaviour.

I will have each of the four handlers set both flags explicitly: one True, the other False. This keeps exactly one flag True whenever FormRename opens. I could instead reset the flags when the dialog closes, but that depends on every close path doing it. It would also leave stale state around if any path is missed. The handlers are the only entry points, so making them authoritative is simpler. The flags are still set before the empty-selection check, so showing the "select a file/folder" message also changes them. That is harmless, because the next handler sets both flags again. The comments in FormRename about both flags being set no longer apply and should go. The comments in Form1 that say the flag is set before the selection check need updating too.

At startup, ToolDate1.Text is assigned from dateget before anything fills it in. I will call DateTimeSet first, since it probably populates dateget. A test should rename a file, then a folder, then a file again. It should check that the dialog labels and the current name match the chosen kind, and that only one rename happens each time. It should also check that the date label is not empty on first load.